The nearest-customer match uses a hard-coded radius of 25, and the code calls the distance "km" even though it is unclear what unit the distance call returns. The radius should come from one shared setting expressed in metres, so it is clear and easy to adjust.

Today `IsNearest` calls `Model.functions.CalculateDistance(..., 0)`, stores the result in a variable named `km`, and accepts a customer when that value is `<= 25`. It then writes the value into `customer.dis`. The comment at the call site already hedges that 25 is in "the unit CalculateDistance returns", so the name `km` is probably misleading. I am treating the returned value as metres and still need to confirm what the trailing `0` argument selects. The radius is a bare literal, so changing it means editing this method.

I will compare against `APIAccess.Shared.Variables.NearestCustomerMeters` and rename the local variable to `metres`. Since nothing outside this file is being changed, that member probably already exists, and I need to check its type and value. I am using a shared value rather than a new local constant so the radius lives with the other settings. The comparison stays inclusive, and `dis` keeps the raw distance. I will also correct the comment above the lazy `Where`, which still re-runs `IsNearest` on each enumeration.

A test should check three things: a customer exactly at the limit is accepted, one just beyond it is rejected, and `dis` holds the computed distance.